The puzzle screen lays itself out using the form's outer size instead of its drawable area. Because the title bar and borders are counted, the bottom alphabet strip and separator line sit too low and can be clipped. The puzzle text and the clock are also shifted, and taps on letters or on the alphabet strip can land on the wrong column. Layout and hit-testing should use the area actually available for drawing, and stay correct after resizes and when the input panel is shown. Everything should line up with what the user sees and touches.

Right now every layout decision in the form keys off Width and Height, which are the outer dimensions of the form including its non-client frame. The bottom edge, bot, is set from Height in the constructor and again in updateme. The decrypt strip, the separator line at bot-30 and the alphabet rows at bot-20 and bot-10 all hang off that value. Horizontally, the puzzle lines are centred with Width/2. The alphabet columns are spaced at Width/26. The clock sits at Width-50, and the wrap length is Width/12. The mouse handler reverses the same formulas: e.X*26/Width picks an alphabet column, and the Width/2 offset maps a tap to a character in a wrapped line.

Painting and mouse coordinates are both client-relative, so measuring with the outer size is the root cause. Height is larger than the client height by the caption and border, so bot lands below the visible bottom and the strip gets pushed off. Any border also makes Width wider than what can be drawn, which nudges the centring and column spacing. The fix is to use ClientSize.Width and ClientSize.Height everywhere layout or hit-testing happens. I want one consistent measure across paint and input, so the drawing and the tap math stay inverses of each other. Subtracting a hard-coded caption height would also be possible, but it is device-dependent, and ClientSize already answers exactly the question being asked.

Ordering in the constructor matters. The clock's Left is currently set before InitializeComponent runs, when ClientSize is not yet the real value, so the code relies on Form1_Resize to correct it. I'll move the clock placement and the bot initialisation to after InitializeComponent, where ClientSize is meaningful. The clock's Top and its Controls.Add can stay where they are. Form1_Resize still recomputes the wrap and the clock position, and then calls updateme, which now derives bot from ClientSize.Height before subtracting the input panel height when it is enabled.

There is a smaller ordering issue in the new-puzzle path. lines is assigned from Wrap only after UpdateAns has run, the timer has been enabled and the sound resource has been read. A repaint in that window could see stale or missing lines for the new Cryptic. I'll move the Wrap call up, right after the locked array is reset and before UpdateAns and rtimer.Enabled, and base it on ClientSize.Width/12. The comment about roughly 12 pixels per glyph moves with it and still holds for a client width of 240.

Edge cases to watch: ClientSize.Width could be small or zero during construction or minimisation. That would give a zero wrap width, and a zero divisor in e.X*26/ClientSize.Width. The existing code had the same exposure with Width, and the handler only runs on real taps when the form has size. The paint body is already inside a try/catch that writes to the console, so a bad frame won't crash anything. I should also look at whether any other code in the project still reads Width or Height for layout, since any leftover would reintroduce the mismatch.

For testing, I'd pin down that bot equals ClientSize.Height minus the input panel height when the panel is enabled, and equals ClientSize.Height when it is not. A tap at the x-centre of alphabet column i should select i. A tap on the centre of a drawn puzzle glyph should resolve to that glyph's index, with the drawing and hit-test formulas agreeing. The clock should sit 50 pixels inside the client's right edge after construction and after a resize.